Doc comments in the audit compaction code point readers to "audit.md§9", a section of an external design document. The reference means nothing to someone reading only the source, and it can drift as that document changes. The summaries should stand on their own, describing only what the code does. The same cleanup of design-document references is under way in other parts of the codebase.

In AuditCompaction, several XML summaries end with "(audit.md§9)". These are the class summary on folding and removing older log history while a vault is open, and the summaries for Plan, Removal and Summary. Each sentence already says what the member does: Plan decides the result and contents to commit from a read of the log, Removal builds the record standing in for lines a retention decision removed, and Summary builds the record for a run of identical lookups. The parenthetical adds a pointer to a document a reader may not have, and it goes stale if that document is renumbered. The same kind of cleanup is happening elsewhere, where ADR citations are being taken out of comments in the ownership and attach code.

I'll only delete the citation from each summary and keep the wording as it is. I won't try to bring the design text into the comments. The remarks block already explains the three things that happen to lines that age out, so there is nothing to move. Since only comments change, there is no behaviour to test. The build should still produce valid XML docs. I'll also search the file for any other "audit.md" mentions I might have missed.